Drawing an alpha image can throw. When the image is no_image, or has no file or resource behind it, the control drawing it fails during paint. The same happens when an image path points to a missing or unreadable file. These cases should draw nothing and let the rest of the control paint normally, so one absent image doesn't break the whole screen.

The first drawing routine asks InterfacedImages.GetAlphaImage for a native IImage. When that returns null, it falls back to GDI+ and passes FormFactor.GetImage(img) straight into gfx.DrawImage. The comment already says GetAlphaImage returns null for no_image. If FormFactor.GetImage also yields null for no_image, or for an image with no file or resource, DrawImage is handed null and throws, which is probably what happens. The path-based routine is worse. Its own comment says a missing or unreadable file leaves image null, yet it calls image.Draw on it unconditionally.

I'll guard both. I'll keep the loaded image in a local and draw only when it is non-null. I'll call Draw only when the IImage is non-null. In the path routine, ReleaseHdc still runs after the skipped draw, so the HDC taken by GetHdc is always released. I'll update both comments to say nothing is drawn. Pushing the null check into every caller would miss callers, so this routine is the right place. Tests should show that drawing no_image, and drawing a nonexistent path, complete without throwing and leave the target untouched.